The server's network session class has fallen behind changes to shared and server APIs, and it no longer matches what those APIs expect. Contract-progress commits now take an explicit choice about publishing. The gate-readiness and sector-migration systems have renamed constructor arguments. The in-space location state has a new name. Current-target updates now carry a contract id next to the project id. The class needs to build and behave as before against these APIs, so that connection setup, pose capture, gate readiness and project targeting keep working.

This class calls several APIs whose shapes have moved under it. When a context is bound at connection time, it commits a captured contract progress snapshot through `ContractProgressCommit.Commit`. In the non-personal gate setup, it builds `GateReadinessSystem` with `previewTimeoutMs` and `connectionNegotiation`, and builds `SectorMigrationSystem` with `fieldReady`. When it captures a personal ship pose, it treats the ship as docked when the location state is not `LocationState.Space` and the station id is non-zero. The project handlers call `InvalidateCurrentTarget` and `ReplaceCurrentTarget` with only a kind and a project id. Each of these call sites except the `ReplaceCurrentTarget` one is now out of step with its callee.

The fixes are mostly mechanical, and I want them to change no behaviour. For the commit, I pass `publish: null`. At this point in connection setup we only persist the captured state, and as far as I can tell there is nothing to publish yet. I'll check that a null publish callback is accepted and simply skips publishing. For the gate systems, I keep the values exactly as they are: 2400 ms for the personal profile and 2000 otherwise, the same `ControlContext` lookup through `connectionManager.GetClient`, and the same `_gateReadiness.IsReady` gate. Only the argument names change, to `warmupDurationMs`, `previewContextProvider` and `readinessGate`. Using named arguments still matters here, because a positional rewrite could quietly swap the two delegate parameters.

For the docked check, `InFlight` replaces `Space`. The meaning has to stay the same: a ship counts as docked only when it is in a non-flight state and has a real station id. I should confirm that the rename kept the same member and did not split it into several states, because otherwise the `!=` test would change which ships count as docked.

For targets, I pass an explicit `0u` contract id. `ReplaceCurrentTarget` now defaults both ids, so the extra argument isn't strictly needed there. Still, stating it makes it clear that a project target carries no contract, and it keeps the call consistent with `InvalidateCurrentTarget`, which probably takes the contract id as a required third parameter. I'll check that invalidation with contract id zero still matches a project target that was set with contract id zero. Otherwise, clearing the current project or deleting it would leave a stale target, and the `DefaultNavigationTarget.Apply` fallback would not run. I'm also adding `using Google.Protobuf`, probably for protobuf types this class now handles alongside the serializer changes. I need to make sure it doesn't bring in a name that clashes with anything the class already uses.

Tests should cover the following. The file builds. Pose capture reports docked for a ship at a station and not docked for an `InFlight` ship or one with station id zero. Setting a project and then clearing it leaves no current target. Deleting the current project resets the target and applies the default navigation target. The readiness warmup stays 2400 ms for the personal profile and 2000 ms otherwise.